The code no longer compiles where it checks cluster capacity before adding a file, because the file manager is no longer accepted as an argument. It should build again, with too-large files still rejected as ExceedClusterCapacity in both add paths.

Both add paths first return ExceedNumOfFile when the file count is too high. They then pass `fileManager` straight to `ClusterCapacityCheckerFacade.HasCapacity`. The compiler probably no longer converts `fileManager`'s declared type to the `FileManager` parameter on its own, so both calls fail the same way. The same problem shows up elsewhere: the import service's base constructor and the action that reads `LmRootFileInfo` and `LmRootFile` both need an explicit `(FileManager)` cast. I could add a `HasCapacity` overload for the util file manager type, or change how the type relates to `FileManager`. Either change would spread further than I want, so I'll use the explicit cast, as those other call sites do.

The cast throws InvalidCastException at run time if the object is not actually a `FileManager`. I still need to confirm what each caller passes in. The check order and the result codes stay as they are. A test should cover both methods: a file that fits passes, and an oversized file returns ExceedClusterCapacity without an exception from the cast.